Many source files, including the Main_Begin form, carry `using` directives for namespaces they never reference, some of them with unclear names. This clutters the headers, hides real dependencies and produces unused-import warnings. Unused directives should go, with behaviour unchanged and the project still building.

The Main_Begin form imports BrivaNo.Common, BrivaNo.Common.Config, BrivaNo.Common.Diagnostics, the Communication.Client and Communication.Server namespaces, and five namespaces with unclear names (EEOSCC, EEOSCCC, EEOSCCE, EEOSCCH, EEOSCCI). As far as I can tell the class body uses none of them. The other files have the same problem with different namespaces, so this is a header cleanup across the codebase. It is not a rewrite of any logic. I keep BrivaNo.Communication, PositionLoader, the DevExpress and the System imports, because those types really are in use.

The risk is that a type or an extension method resolves only through a directive I take out. An extension method is easy to miss, because nothing in the call names its namespace. The check is simple: the solution must compile with no new errors, and the unused-using warnings for these files should be gone. No runtime test is needed, because an unused using directive does not change the code that is produced. One thing still needs a look: whether any project reference exists only for these namespaces. I would leave that for a separate change.